Adding a new workflow transition does not take effect right away. Updating or deleting a transition expires the cached workflow, but inserting one does not. Admins who add a transition therefore do not see it until something else happens to expire that workflow. An insert should expire the cache the same way update and delete do, so a new transition appears once the workflow is reloaded.

In WorkflowTransitionTypesAccess, AddRecord builds the insert parameters from the DataRow: project, workflow, transition, transition name, current state and next state. It never touches the workflow cache. The class and method comments even state this as the documented behaviour: everything except insert and copy expires the cached workflow. So a freshly inserted transition stays invisible while the stale cached workflow is served. The fix is to call WorkflowCacheManager.SetWorkflowExpired with the row's ProjectID and WorkflowID and true, the same call the update and delete paths probably use. I'll put it right after the parameters are built in AddRecord. It is better to expire here than to hope some other code path invalidates the cache.

Copy is left alone. The comments need rewording so that only copy is the exception. The casts to int assume ProjectID and WorkflowID are non-null ints in the row. They are already read for the insert parameters, so that assumption holds as well as it did before. A test should insert a transition and assert that the workflow for that project/workflow pair is marked expired.